Copying a workflow kind on the admin kind page can corrupt the step targets of the copy. Each step's Target is a comma-separated list of step codes. In a code that does not belong to the copied workflow, the source code can also appear in the middle, not just at the start. Those matches get rewritten too. A copied workflow should route only its own steps to the new copy and leave every other target code exactly as it is.

The copy routine inserts every row whose Code starts with the source code. It gives each new row the new code prefix and fixes Target with REPLACE(Target, @Code, @Copy). That replaces the source code wherever it occurs as a substring. So a target such as a code that merely contains the source digits somewhere inside it gets mangled into a code that may not exist. Only a code at the start of a list entry belongs to the copied workflow.

I want to match only at the beginning of each entry. I put a comma in front of Target, replace ',' + @Code with ',' + @Copy, then strip the leading comma with SUBSTRING from position 2. I take 200 characters, which I assume covers the Target column width. I need to check that column's size so nothing gets cut off. The same idea could be done in C# row by row, but keeping it in the single INSERT…SELECT avoids a loop. Entries with no match, such as end markers like 9999, stay unchanged. A test should copy a workflow whose targets include both its own step codes and a code that contains the source code elsewhere. It should then assert that only the leading matches are rewritten.